The "Switch to…" item in the Highlighterr menu does not follow the active window. Its caption and enabled state are only set at particular moments, so after opening or activating another file it can still name the previous file's partner, or stay enabled when no partner exists. Keystrokes typed into a text document also never reach the extension, so it cannot act on keys pressed while a completion list such as List Members is open. Both should work whenever the extension is active: the switch item always describes the current file's partner, and key presses are observed.

Right now the setup code gets DTE2, ensures the Intellisenser and the menu items, then builds a classifier for each buffer. The menu setup adds the switch button and hooks its Click through CommandBarEvents. Nothing hooks window activation or text-document key presses. So the switch item's caption and enabled state probably change only when it is clicked, and the extension never sees keys typed in the editor.

For the switch item, I subscribe to WindowEvents.WindowActivated next to the Click hookup, inside the menu-creation code, so it runs once with the button. The handler sets the caption and state for the newly active file. For keys, I get TextDocumentKeyPressEvents from Events2 and attach BeforeKeyPress and AfterKeyPress. The setup method runs on every call, including later calls for the same buffer, so I guard on _TextDocKeyEvents being null to attach only once. Automation event sources and their delegates have to be kept in fields, or the COM wrapper can be collected and the handlers quietly stop firing. That is why _WindowEvents is a field, and why the key-event object and both delegates are fields too. Those fields, the BeforeKeyPress and AfterKeyPress handlers, and WindowEvents_WindowActivated must be declared elsewhere in the class.

Tests should pin down several cases. Opening A.h when A.cpp exists gives an enabled "Switch to A.cpp" item. Clicking it opens A.cpp and flips the caption to "Switch to A.h". Opening B.h with no B.cpp shows "Switch to B.cpp" disabled. An uppercase .H file still finds its partner, and an unrelated extension like .hlsl gives a disabled "Switch to...". A further test should check which keys pass or are cancelled while the List Members completion list is open.